The GUI button scripts, including this tier-3 plant part button and its siblings in the pause menu and the plant part row, are cluttered with explicit float casts on Screen.width and Screen.height and on literal sizes. C# already promotes these ints to float, so the casts add noise and make the layout and hit-test arithmetic harder to read. I want the casts dropped across these scripts so the code reads naturally. Positions, sizes, hover and touch detection and the tooltip placement must all behave exactly as before.

Right now the button computes x, y, width and height as fractions of the screen, writing each one as (float)Screen.width or (float)Screen.height times a float literal. The same cast turns up when the mouse and touch y values are flipped into GUI coordinates, in the Windows-only hover test, and in the tooltip Rect. There the constructor also gets (float)100 for both width and height. None of these casts changes a result. Screen.width and Screen.height are ints, and in C# an int times a float, or an int minus a float, is done in float anyway. That includes subtracting Input.mousePosition.y or a touch's position.y, both of which are float. The literal 100 passed to the Rect constructor converts implicitly to float too.

This is a readability cleanup, not a fix. The casts make the hit-test conditions much longer, and those conditions are already hard to parse as a chain of negated comparisons. They also suggest some conversion matters when none does. I'm removing the casts and leaving the surrounding structure alone: the nested ifs, the strict comparisons, and the multiplier constants such as 0.268f and 0.07599998f. Rewriting the conditions or rounding those constants would be a separate change with its own risk of moving a button.

The one thing to check is that removing a cast never turns a float expression into integer arithmetic. That happens only when every operand is an int. In each spot here one operand is a float, either a literal with the f suffix or an input coordinate, so promotion still happens. The Screen.height - Input.mousePosition.y - 40 expression is evaluated left to right, so it is float before 40 comes in. The new Rect(..., 100, 100) call still binds to the float overload, because it is Rect's only four-argument constructor.

The same pattern appears in the leg4 button and in the pause continue and exit buttons, and I'm applying the identical edit there. Other scripts probably use the same idiom and are worth a sweep, but the rule is the same everywhere: drop the cast only where a float operand remains.

For testing, the layout values should match before and after at a few resolutions. On a 1000 px wide screen this button's x should still come out around 268 + 3 × 76. A hover and a touch just inside and exactly on the mask edge should give the same results as before. Edge touches must still miss, because the comparisons stay strict. The tooltip should still draw 40 px above the cursor.